In ResCacheMgr's sprite-loading code, the local array holding loaded sprites is named with a typo ("spArrary"). Rename it to the correctly spelled name so the locale icon lookup reads cleanly and searches for the variable find it. Behaviour should stay exactly the same.

The method first tries a Chinese-locale sprite sheet built from "Icons/ZHS/" plus the file name and a "__ZHS" suffix. If that returns a non-empty array, it appends "__ZHS" to spriteName. Otherwise it falls back to loading shortImagePath. It then lowercases spriteName and compares it to each sprite's lowercased name. The array variable is misspelled "spArrary", which makes the code harder to read and to grep. I'll rename it to spArray at its declaration and at every use: the locale load, both null-or-empty checks, the fallback load, and the foreach.

This is a rename of a method-local variable only. No signature, field or public API changes, so callers elsewhere can't depend on it. I need to catch every occurrence in this method, or it won't compile. The compiler will flag any I miss. No new tests are needed. Any existing tests of the locale icon path and the fallback path should still pass unchanged.